The survival tests that walk from the intro into islanda-050-005 no longer put the player where the rest of each script expects. The scripted clicks on the shelf items, the flint, dried leaves and plank that light the fireplace, then miss their targets. The walk and the clicks need to match how the level plays now, so these tests check fireplace lighting again.

The shared intoTheNextLevel script holds D and W, lets go of W after 300 frames, then keeps D held for another 200 frames before letting it go and waiting. After entering the next level, that long stretch of D probably moves the player further than the tests assume, so the camera and shelf end up somewhere else on screen. Every pixel-based mouse command that follows then points at the wrong thing. I'll cut the D hold after releasing W down to 60 frames. Giving up on the fixed walk would mean rewriting every script. A shorter hold keeps the player nearer the shelf and leaves the rest of the sequence alone.

The new resting spot moves screen coordinates a little. In APlankLightsTheFireplace the first pickup click moves from 840 to 846 on x at the same height, while the later clicks and the "Light" text check at 852 377 keep their values. The tools and animals tests share the same walk, so they need the same 60-frame hold and their own coordinate fixes. The test should confirm that the Light prompt still appears where it is asserted.